The tactics code refers to injury states and vibration kinds under several inconsistent names, such as NoInjury and SmallGunShoot, that don't match the enum members other code uses. The result doesn't compile or behaves inconsistently. Everything should use the one injury enum and the current vibration names, so injury checks and missed-shot feedback work the same everywhere.

In the kill-off action, the availability check tests TargetInjury against InjuryBodyParts.NoInjury. Elsewhere the "not injured" value is spelled InjuryBodyParts.None: the save slot, victory window, trade action and pin manager all compare against it. So NoInjury is probably a stale member name. I'll compare against InjuryBodyParts.None. The condition stays the same otherwise: the target must be an alive enemy that is either injured or arrested.

The shot path uses VibrationTypes.SmallGunShoot for a miss. The gunshot action and the casino mission use SmallHit for a missed shot, so I'll use SmallHit here too and keep MediumHit on success. I'm not inventing new enum members, just aligning with names already used elsewhere. Other callers may still use old names and need checking. A test should confirm the action is available for an injured or arrested living enemy and not for an uninjured, unarrested one. It should also confirm a miss triggers SmallHit.